When I save the application options and the registry refuses to open or create the quikCryption settings key, the app fails with an unhandled exception instead of telling me anything. This happens, for example, when the user has no rights to write under LocalMachine. I want the save to fail gracefully. It should show an error saying "Application options could not be saved!" and leave the options tab as I set it, so my choices are not reset as though they had been saved. The registry key handles used for reading and writing options should also be closed once they are done with.

Right now, when the Options tab (SelectedIndex 1) is active and the button is pressed, the code calls Registry.LocalMachine.CreateSubKey for the vendor's quikCryption path. It writes UseOfKeyfile, DeleteSource and DefaultMode straight away and then calls ResetControls. Nothing guards any of this. If the user lacks rights, or the key cannot be created, CreateSubKey throws. The exception escapes the click handler, which probably brings the app down. The key is also never closed, and the same is true in the load path further down, where the options are read into cmbKeyfile and the other controls.

I'll wrap the whole save block in a try and show an exclamation MessageBox with "Application options could not be saved!" on failure. ResetControls goes inside the try, after the writes, so a failed save leaves the controls as the user set them. That way they can see what didn't stick. I'm using a plain catch rather than catching only SecurityException or UnauthorizedAccessException, because the failure can surface as several exception types (IO, access, security) and any of them means the options weren't saved. I'll close quikCryptionKey after the last SetValue. In the reading branch I'll also close the key once cmbKeyfile is set. That branch sits inside whatever opened the key, so the close only runs when the key exists.

A test should force the failure without needing a user with fewer rights. Under Mono's file-backed registry, deleting the vendor directory and putting a plain file in its place makes the key refuse. The test then switches to tab 1, checks chkDelete, and clicks btnOK. It should assert that exactly the one error message was shown and that chkDelete is still checked, which proves ResetControls did not run. The file has to be removed in a finally so later tests get a clean registry.